The rule engine hands captured events to the parser workflow under the parameter name "Value3". The workflow exposes them through a matching property of the same name. This name says nothing about what it holds, and because the runtime binds the parameter to the property by name, every caller and test must repeat the meaningless key. The key and property should instead be named after what they carry, the captured events. Naming in the surrounding engine code should also be tidied to the usual conventions, so the event-passing contract is readable and harder to get wrong.

Each time the engine runs, it clears any earlier entry under "Value3" in `_items`, then adds the current `_queue` under that key. The `Remove` call comes first because `Dictionary.Add` throws on an existing key. After that it builds fresh XOML readers and starts the workflow. On the workflow side, `BaseParserWorkflow` has a public `Value3` property backed by a `value3` field. The parser helpers read the list through that field: event names by index, lookahead bounds checks, and merging a range into one event. The runtime fills the property from the parameter dictionary by matching names. So "Value3" is really a contract between the engine and the workflow, and its name hides what it means.

I'll rename the key to "CapturedEvents" in both the remove and the add, and rename the workflow property and its field to match. The key and property must change together or the runtime can no longer bind the parameter. That is why I'm not just adding an alias or a comment while keeping the old name. Leaving the old name in place keeps the confusion, and any mismatch would likely only show up when the workflow is created. The test setup that fills `_items` with "Value3" has to move to the new key too. I should also search for other places that build this parameter dictionary or mention `Value3` in rule files or XOML. The rule definitions are read from the XOML file, and any reference there would probably break after the rename.

While I'm in here, `_EventTypeExpireTime` breaks the lower-camel private field style its neighbours use, so I'll rename it to `_eventTypeExpireTime`. Its behaviour stays the same. `Register` still keeps the longer `TimeOfLife` per first parameter. The expiry lookup still keys on `EventName + ComplexName` and falls back to 100 ms for unknown keys. In the workflow, `hasNext` can call `MoveNext` on the shared enumerator directly, without a local copy, and each call still consumes one event. In the XPath helper, `mn` becomes `namespaceManager`.

A test should create the workflow with the queue passed under "CapturedEvents". It should check that the property is filled and that the events come through in the order they were added. It should also check that a second run replaces the entry instead of throwing.